This page in GARMEREL.Web.Frame still imports GARMEREL.Commo, PDA_Service.DataBase.DataBase and GARMEREL.Common.DotNetConfig, and fully qualifies its ConfigHelper calls through GARMEREL.Common. The shared config and database libraries are being consolidated under the RM namespaces. Pages across the web project have to follow that move so the whole solution compiles against the consolidated libraries and reads the Template and DistributedUrl settings from one place.

Right now the page builds its output from a template file under /Template/ chosen by the "Template" app setting. It also reads "DistributedUrl" and passes it to CMModel_temp.Add. Both settings come through GARMEREL.Common.DotNetConfig.ConfigHelper, written out in full. The using block pulls in GARMEREL.Commo, which has an unclear name, and the PDA_Service.DataBase.DataBase namespace. The surrounding work points both config and database helpers at RM.Common.DotNetConfig and RM.DataBase.DataBase, so these old references should stop resolving once the old libraries are gone. I'll swap the imports to RM.DataBase.DataBase and RM.Common.DotNetConfig and drop GARMEREL.Commo outright, as the sibling Frame page does.

I'm keeping the fully qualified ConfigHelper calls and only changing their namespace prefix. That matches the rest of the sweep and keeps it mechanical, where a switch to the short ConfigHelper name would mix a style change into a rename. The setting keys and the template path logic don't change. The check that matters is that the project builds with no GARMEREL.Common references left. After that, the page should still render its template with DistributedUrl filled in from the same key. Other pages using these namespaces need the same sweep.